The dialog classes spell out names more fully than needed, such as fully qualified base classes and enum types, and the same enum is sometimes qualified through different namespaces. The code should use short, consistent names without changing how any dialog behaves or how its designer loads.

Today dlgUserLoginInterval derives from ima.Repository.dlgBase, even though the class already sits inside namespace ima, so Repository.dlgBase resolves to the same type. The designer code sets ptName.pType with pCommon.TEditType.etText. Other dialogs qualify the same enum as pComponents.TEditType, so the prefix is noise and also inconsistent. I am dropping the redundant qualifiers rather than adding aliases, because the aliases elsewhere (Repository, GV, FinFunc, A) are being removed in the same sweep.

The unqualified TEditType compiles only if this file's usings bring it into scope. I still need to check the file header, and check that no two imported namespaces expose a TEditType, since that would make the short name ambiguous. I also need to check that nothing else in the file or its usings makes Repository mean something other than ima.Repository. A test is simply a clean build, the form opening in the designer, and ptName still editing as plain text.